The shell manifest sync reports a version conflict for a shared package whenever more than one Blick names it, even when every Blick asks for the same floor. "A ≥ 1.0" alongside "B ≥ 1.0" shows up as a conflict telling people to rebuild Blicks that already agree. That noise hides real mismatches. Only packages whose floors actually differ between Blicks should be reported.

Right now the loop records each requirer as a "name ≥ floor" string under the package in byPackage and keeps the highest floor in floors. Afterward, the check runs Distinct over the requirer strings and flags a conflict when more than one remains. Because the Blick name is part of each string, two Blicks at the same floor still yield two distinct entries, and a conflict is reported. The count was never the right signal. What matters is whether the floors differ.

I could compare floors after the loop by parsing them back out of the strings, but that is fragile. Instead I'll track a differingFloors set during the loop. Before floors is updated, if a floor is already recorded for the package and the new floor is not equal to it, I mark the package. Comparing against the running maximum is enough: if any two floors differ, some floor will fail to match the recorded value when it arrives, whatever the order. The set uses OrdinalIgnoreCase to match the other dictionaries. The conflict line text stays the same.

The sibling file with the same type needs the same fix. Its test gains a Blick C whose Zed.Shared floor matches A's, so a test should confirm that agreeing floors produce no conflict and differing ones still do.